When reading a solution's source-control section, the TFS project name and local path are sometimes not picked up: entries named with the literal prefixes "SccProjectName" and "SccLocalPath" go unrecognised. Solutions whose entries use these names should have their TFS binding detected correctly.

Right now the loop over the solution's entries fills TFSProjectInfo.ProjectName only when entry.Name starts with whatever the SccProjectName identifier holds. It fills LocalPath only when the name starts with SccLocalPath, and only while LocalPath is still empty. If those identifiers hold something other than the plain text "SccProjectName" and "SccLocalPath", entries that use the plain names are silently skipped. What the identifiers actually contain is unclear from here and probably still needs a look. The binding info then stays empty.

I'd rather leave the existing identifiers alone and also accept the plain literals in each check. That way the entries matched today keep matching. For the local path, the extra test has to sit inside the empty-LocalPath guard, so the first match still wins and the set-once rule holds. A test should feed entries named with the plain literals and check that ProjectName and LocalPath are set. It should also check that a later local-path entry does not overwrite the first one.